In the localization loaders, the variable that holds the first LeanLocalization instance is named leanLanguage. It is a LeanLocalization, the component each runtime language object gets parented under, not a language. The misleading name makes the CSV-loading code (both the file-path path and the text-asset path) harder to read and review. Rename it so it says what it holds, with behaviour unchanged.

Both loading routines do the same thing. They take LeanLocalization.Instances.First(), which throws when no instance exists, and the surrounding catch then falls back to English. They read the CSV, either from pathByLanguage or from assetByLanguage's text. Then they create a GameObject named after currentLanguage, add a LeanLanguageRuntimeCSV, and parent it under that instance's transform. The local is called leanLanguage, which suggests a language object, while the runtime language is really the child being created. I'm renaming it to leanLocalization in both places. The alternative is renaming the type usage or extracting a shared helper, but that would change structure and risk behaviour in the fallback path. A pure rename matches the other readability renames going in alongside it, such as maxChainConquered, childCanvasGroup and _tween.

Each rename touches only the declaration and its single SetParent use inside each method. The scope is local, so nothing outside the file has to change. The First() call, the exception-driven English fallback and the parenting order all stay the same. No new test is needed. Existing behaviour, where a missing instance falls back to English and a loaded language sits under the localization object, should still hold.